Every UI test opens the main CompressIT form and closes it with the same hand-written Try/Finally block. This repetition makes tests longer to read. It also makes the cleanup step easy to forget when new option, start-check and per-file tests are written. The form's lifetime should be handled in one place, and the test bodies should keep only what they actually check.

Today DroppedFoldersAndArchiveFillTheBoxes calls ShowMainForm, keeps the returned CompressIT in a local variable, runs its Drop calls and asserts inside Try, and calls form.Close in Finally. ArchiveTests and StartTests repeat the same shape, and I am about to add more tests with it: split-size and folder colour checks, option rules, and per-folder packing. Copying the block each time adds noise, and a test that leaves out the Finally would leave a form open and could affect the tests that run after it.

I'll put this in a shared helper, WithMainForm. It takes a lambda that receives the form, shows the form, runs the lambda, and closes the form in a Finally. That way the form is closed even when an assertion throws. Each test then passes its body as a Sub(form) lambda. The lambda captures locals such as folder and target without any problem, so this file needs no other change. The Drop assertions themselves stay exactly the same: both boxes take the dropped folder, and dropping a zip path splits it into ZielFolder_TextBox and ZIPFileName_TextBox. What the test must still show is the same behaviour as before. The real guarantee comes from the helper, which has to close the form even when the lambda fails.